When documents are sent for reporting, some forms get excluded and their card codes are opened again after the main loop. Today the same card code can end up in that list twice when two complect rows match the same stored document, so the document is opened and appended twice. Separately, if opening or processing a single document fails partway through, the document stays open and its resource stays held. Each excluded document should be handled once, and a failed document should not leave anything open behind it.

The exclusion pass builds `excluded_docPss` by calling `AddRange(cmplDocs2open)` each time a complect passes `isAllRight`. The existing comment already admits the list can contain duplicates when two complect rows point at the same stored document. Later those codes are opened and appended, so a duplicate means a second open of the same card. The simplest fix is to append only codes not already present, using `Except(excluded_docPss)`. I materialize it with `ToList()` before `AddRange`, so the list is not read while it is being filled. `Except` also drops repeats inside one `cmplDocs2open`, which is what I want. I update the comment to say each code is kept once.

The second problem is in the loop over `card_code_list`. `doc_data` is declared inside the inner try, so the inner catch cannot see it. When `OpenDocumentWithoutData` succeeds but later work throws, the catch just rethrows the base exception and the document stays open. I move the declaration above the inner try. In the catch, if `doc_data` is non-null and not already in `doc_data_lst`, I release it. Documents already in the list are probably owned and closed by later code, so closing them here could cause a double close. For release I use the existing pattern: an unblocked document gets `CloseDocument` plus `ReleaseResource` on its `DocResourceID`, and a blocked one goes through `CheckBlockingAndCloseDocument`. After that, the catch still rethrows `GetBaseException()` as it does now.

Tests should check three things. Two complect rows matching one document produce a single card code. A failure after a successful open closes that document and releases its resource. A failure after the document was added to `doc_data_lst` does not close it here.